The storage-path helpers are called by ordinal names like "third file" and "second file". That hides what each file is for. Callers such as the recording recovery marker code are hard to read and easy to wire to the wrong file. Each accessor should say what its file holds.

Right now WriteRecoveryMarker writes the recording path to StoragePaths.GetThirdFilePath(), and DeleteRecoveryMarker checks for and deletes that same file. Nothing at the call site says this is the recording marker, so a reader has to go into StoragePaths to learn it. Elsewhere the same pattern appears. The screenshot sequence counter goes through GetSecondFilePath. The settings "open log" action goes through GetFourthFilePath. I want names tied to purpose: GetRecordingMarkerPath, GetSequenceFilePath and GetLogFilePath.

This is a pure rename. The paths each accessor returns must stay the same, so an existing marker, counter or log on disk is still found after an upgrade. Write and delete have to refer to the same renamed accessor, or recovery detection would quietly break. I still need to check every other caller of the old names, including the first file accessor, and update them so the build passes. Tests should pin down that each renamed accessor returns the same path as before.